When writing the relay descriptions to the control panel, the pointer read that precedes the write can fail, yet the write still goes ahead to an address built from a bad or stale buffer. The step should then be reported as failed, so nothing lands at a random flash address and the later contact ID write is skipped.

Today, once steps 0 to 4 succeed, read_d_d fetches the description pointer from mappaRam.k_sw_str_rele into kllo and stores its status in ris6. Then buffer_num is computed from kllo plus IncrementoFlash, and write_d_d always runs, with ris5 holding only the write's result. If the read fails, kllo is whatever it held before, so the write may hit an arbitrary address. A successful write then leaves ris5 at zero, and the contact ID step, gated on ris0 through ris5, proceeds as if everything were fine.

I plan to set ris5 to the read result as well as ris6, and run write_d_d only when that value is zero. This way ris5 covers both halves of step 5, and the existing gate on the contact ID write needs no change. I keep assigning ris6 because it probably gets checked or reported elsewhere, though that still needs a look. Computing buffer_num after a failed read does no harm because it is not used. A test should make the pointer read fail and confirm that write_d_d is never called, that ris5 is nonzero, and that the contact ID write is skipped.